Booster skin paths are locked to the "prefabs/boosters/" folder because the code always prefixes the configured name with it. Each skin should instead be configurable by its full resource path, so booster models can live anywhere in resources without code changes.

Right now GetIconPath builds its result with string.Format("prefabs/boosters/{0}", ...), using the entry in _iconPaths indexed by (int)skinType. The field is already called _iconPaths, but its doc comment calls it a model name, and the hardcoded prefix means every booster model has to sit in that one folder. I will have GetIconPath return the stored string as it is, and reword the summary to say the field holds the booster model's resource path. I keep the note that indexing assumes BoosterSkinType runs from 0 with no gaps, because that assumption doesn't change.

The catch is the existing serialized data. Any asset that stores only bare names will break unless each entry gets the "prefabs/boosters/" prefix added, so I still need to check and update those values. It would be worth a look at whether tryValidate ought to flag empty entries. A test should check that GetIconPath returns the configured string unchanged for every skin type.